Some local variable names in this file are misleading. In `Copy`, the entity fetched from `mdEntities` is called `entityIndex` although it is an entity, not an index. The rotation threshold `flowerLimit` reads like "flower". Clearer names would make the code easier to follow, with no change in behaviour.

In `Copy`, `mdEntities[entity]` returns an `entity` object that is null-checked and then passed to `copyHierarchy`. Its name, `entityIndex`, suggests an integer, and the parameter `entity` already is the index, which adds to the confusion. I'll call it `sourceEntity`, since it is the source of the copy. In the rotation code, `flowerLimit` is the 0.001f threshold for pitch and yaw before `SetRotation` is called. I read it as "f" plus "lowerLimit" and will write it as `fLowerLimit` so the word boundary is visible.

Both are local renames, so I only need to update each use within its own method. The null check, the threshold value and the comparisons stay exactly as they are. Similar naming fixes are being made in other files, such as `frustumCT` and the `global*` decompose outputs. No new test is needed beyond confirming that the code compiles and the existing copy and rotation behaviour is unchanged.